The ribbon's "Formula" button on the main form is misspelled "Forumla" in its field name, its Name property and its click handler. This makes the control hard to search for and confusing to maintain. The UI tests also look the control up by that misspelled name. Everything should use the correct spelling "Formula". The button's caption and behaviour must stay exactly the same.

Right now the designer creates a RadButtonElement called btnMainForumla, adds it to the ribbon group's item list, sets its Name to "btnMainForumla" and Text to "Formula", and wires Click to BtnMainForumla_Click. The field is declared under the same misspelling, and the handler in the form code is too. Anyone grepping for "Formula" misses all of it. I want to rename the field, the Name string, the designer comment and the handler to btnMainFormula and BtnMainFormula_Click. Text stays "Formula", so the visible button does not change.

I'm editing the designer file directly rather than adding an alias or a second handler. A rename leaves one identity per control, and the Name string should match the field. Every reference has to move together. That means the constructor line, the group's item array, the field declaration, the event hookup and the handler definition. Any leftover reference would fail to compile. The Name string is the one thing the compiler won't catch, which matters because the test table finds buttons by Name. The tuple there must change to "btnMainFormula", and the test should still check that clicking it opens a FormSingleSelection titled "Add Formula". I should also grep for any other use of "Forumla", such as in resource keys or settings, before I finish.